The interop layer's enums now use short member names without their old prefixes. The arc-type handling for 2D polyline arcs in PMI graphic data still refers to the old prefixed names for circular and elliptic arcs, so it no longer builds against the current interop definitions. Reading and writing the "ArcType" attribute must work again. "Circular" and "Elliptic" should map to the same arc kinds as before, and a missing or unrecognised value should still be treated as circular.

Right now `GetArcType` reads the "ArcType" attribute from `Arc2DGraphicDataNode`. It starts from the circular value, switches "Circular" to circular and "Elliptic" to elliptic, and returns the circular default for anything else, including a missing attribute. The setter does the reverse: it switches on `Arc2DType` and writes "Circular" or "Elliptic", with a default branch for other values. Every one of these references uses `PMIPOLYLINEARC2DTYPE.PMIPOLYLINEARC2D_TYPE_CIRCULAR` or `..._ELLIPTIC`. The interop enum now exposes plain `CIRCULAR` and `ELLIPTIC`, so this code no longer resolves.

The fix is a one-for-one rename to `CIRCULAR` and `ELLIPTIC` in both the getter and the setter. I am not adding an alias or a conversion layer. The other callers, such as the arc tessellation check that compares `GetArcType()` against the circular value, are moving to the same short names. Keeping old spellings around would only spread the inconsistency. The string values written to and read from XML stay exactly as they are, so saved data keeps its meaning.

Beyond this file, I still need to sweep any remaining uses of the old prefixed names, since other enums across the interop are renamed in the same move. Some of those mappings elsewhere are not plain renames, so I am keeping this file strictly to the arc-type rename. A test should pin down three things. "Circular" and "Elliptic" each round-trip through the setter and getter. An absent attribute yields circular. An unrecognised string also yields circular.